When I list a folder on the XenApp: drive, each child item should report its own path. Today `PSChildName` on the children of `XenApp:/Zones` should give "Zone-A" and "Zone-B", and the provider probably writes them with the parent folder's path instead. That breaks piping and name-based selection, so each child needs to carry its own path.

A test already asserts that Get-ChildItem on XenApp:/Zones returns objects whose ZoneName values sort to Zone-A and Zone-B. The PowerShell-added PSChildName, though, is probably derived from the path the provider passes when it writes each item. If the child-listing code reuses the folder's own path for every child, every item reports the parent's name. The fix belongs where children are written: each child's path should be built from the parent path joined with that child's name, rather than reusing the requested path. A path-joining helper that treats separators consistently probably already exists and should be used, so that "XenApp:/Zones" and "XenApp:/Zones/" behave the same.

A related problem in folder handling needs checking as well. A folder whose name is a prefix of a sibling's name, such as Fin next to a longer name that starts with Fin, must not pick up that sibling's subfolders. This points to path matching that should compare whole segments, not raw string prefixes. For the drive, the test should pin down that the PSChildName values of XenApp:/Zones children, sorted, are exactly Zone-A and Zone-B. That proves each child carries its own name rather than "Zones".